The demo program logs in and stops, so the first top-up offer is never exercised. The player's role model in that view cannot be built at all today. The demo should open the offer, print its labels, and report where the model sits and how many parts it has.

Today Program starts the game, runs for a second and prints the logged-in name and level, and nothing more. The first top-up view, NewFirstPayView, places the player's role under anchor/Panel/modelContainer/Role. Its model helper, though, throws NotImplementedException in both CreateRole and Dispose, so the view cannot show anything. I am filling in that helper in another file. CreateRole builds the clothes, the weapon and an optional second weapon inactive and then calls back. Dispose destroys GoBase. After that the demo can open the view and look at the model.

I want a small method in Program that takes the Singleton instance, calls OpenView, and runs one second so the asset loads can finish. It then prints the view through the existing Print helper and writes the Role's localPosition and childCount. I am not asserting the numbers here. The new tests pin those down: the per-job position, the part count (clothes plus one or two weapons), and the rebuild after close. One second may be short if the loads are slow. In that case FindChild would come back null and this would fail, so that timing probably still needs a check.